In the challan's salesman list, adding a salesman (New, type a name, Save&Exit) or editing one does not store anything, so the name never reaches the salesman table. A new salesman should be saved for the current branch and become the one picked. An edit should rename the picked one.

Right now this save path only works out a visibility filter (chk set to "show='1'") and then deals with any id that a search left in GlobalClass.GId. Nothing ever writes SalesMName to the salesman table. The name disappears once the panel closes, and the salesman box has no stored row behind it. I plan to run one parameterised SqlCommand on GlobalClassSqlSev.Sqlcon. When FlgSM is 1 it inserts the name with GlobalClass.GlobalBrID and show 1, then reads back scope_identity(), so slmidGlobal points at the new row. Otherwise it updates salesman and sets show to 1 for the row matching brnid and slmidGlobal. Using parameters instead of concatenating SalesMName into the SQL keeps names with quotes working. After that I call GlobalClass.FetchSalesMen so the cached list includes the change.

The write has to happen before the GId block, because that block can still replace slmidGlobal afterwards. I still need to check that Sqlcon is open at this point. I also need to check that slmidGlobal always holds a real id when FlgSM is not 1. The test should add MAHESH from a reopened challan, check that the click reports nothing, and confirm that txtSalesMan shows MAHESH and that exactly one salesman row has that name.